Ammo fired from a defense unit never damages enemies, because the ammo only treats player units (offense, defense) and explosives as targets. Defense ammo should hit enemies instead, so defensive weapons actually work against attackers.

Right now `SingleShootAmmo.Initialize` receives `isDefenseAmmo` but does nothing with it beyond the signature. `IsTarget` always accepts objects tagged OUnit, DUnit or Explosive, which is right for enemy-fired shots but means a defense shot passes through enemies and could even hit our own units. The fix is to keep the flag in a field, `hitsEnemies`, set during `Initialize`. When it is set, `IsTarget` accepts only the Enemy tag; otherwise it keeps the current three-tag check.

I am not adding a separate ammo class or a prefab-level setting, because the caller already passes the flag per shot. Since `Initialize` runs every time a pooled shot is handed out, the field is reset correctly on reuse. I should check that every spawn path calls `Initialize`, or a reused shot could carry over a stale value. A test should fire defense ammo at an enemy and confirm the hit lands, then confirm enemy ammo still damages units and explosives.